The collision code in WorldMover names the fixed offset between a body's position and its collision base "pushBen". The name says nothing about what the value holds, and anyone reading the creature move and the object move has to work out from the arithmetic what it is. Please give it a name that says what it is: the offset from body to base, which stays fixed while the base is moved by object hits. Behaviour must not change at all. This matters because these two paths are easy to break, and an unclear name invites mistakes.

In both the creature move and the plain object move, the code first sets the collision base from the position. It then takes "pushBen" as VectorMath.Delta(position, CollisionBase) and calls apg.HitObjects, which may shift the base. If the base moved, the code puts the body back in step with it. The position becomes Delta(pushBen, CollisionBase), the move is clipped again from the old position, and the base is rebuilt as Sum(position, pushBen). The comment above the creature version already says the value is "the offset from body to base" and that it "stays fixed while HitObjects moves the base". So the only thing wrong is the identifier. It reads like a stray word, and its meaning has to be pieced together from the comment.

I'll call it bodyToBase, which is what the comment states. I'll keep the comment but lead it with the new name so the two can't drift apart. I'm not adding a helper that would hide the Delta/Sum pairing. The point is to make the current code readable, not to restructure the retry logic. The same kind of rename is happening elsewhere in this pass, for example devious to place/frame, ayant to rising and devisable to divisible. I'll stick to the one-name-per-meaning style used there.

The rename has to cover every use in both methods: the declaration, the Delta that rebuilds the position, and the Sum that rebuilds the base. In the object path those happen inside the else branch, one before the second Clip and one after it. Since it is a local, nothing outside these methods refers to it. The argument order of Delta and Sum must stay exactly as it is, because swapping them would flip the offset. No new test is strictly needed. The existing movement tests, especially any where HitObjects moves the base and forces the settle step, should pass unchanged, and that is what shows the rename preserved behaviour.